The daily sign-in view, which its button in Part 1 opens, cannot be driven in the tap-session tests the way the other windows can. Its prefab is not set up for the test harness, so the claim-once behaviour cannot be checked end to end. The wanted outcome: a milestone prize, such as a pet, is taken once, and reopening the view the same day closes it with nothing to claim.

The launch setup already prepares prefabs for tests. It marks which components they carry, as with NewlevelRewardItem and TALVENOMissionView, and makes their sprites usable before a session plays taps. The daily sign-in prefab, "Pack/XQ/QQDailyReward" with its QQDailyRewardView, is not among them. The view expects list_imgdayup to hold one object per milestone, seven in all. It marks the reached milestones with sprites. If fewer than seven entries exist, the view probably indexes past the list. So I'll load the prefab through PrefabLoader.getPrefab and make it carry the view. Then I'll fill list_imgdayup up to seven, using children named by index with Inspector.Child, so entries that are already present are kept. Each day gets a TALVENOSprite, and Sprites covers the rest of the view.

With that in place, the end-to-end claim moves to the tap tests. They play DailyRewardViewDelegate 9 and OnBtnOk, then check that the pet count rises by one and matches the server's Pets. A second open the same day should leave no QQDailyRewardView and no new pet. The server-only test then shrinks to just the refusal of a second claim.